Two-argument prefab lookups in the pool load the wrong asset. Game code calls the pool as Pool.GetPrefab("HERO", "10011") and expects HERO/10011, but today the first argument is taken as the name and the second as the bundle. Those lookups miss and log "Pool: no view". Two-argument calls should read bundle first, then name. One-argument calls should keep loading from the GUI bundle.

Today GetPrefab takes name first and an optional bundle second, so Pool.GetPrefab("HERO", "10011") asks Resourcer.PathOf for bundle "10011" and name "HERO". Resources.Load gets the wrong path, returns null, and the warning fires. The pool's own spawn path also calls GetPrefab(name, bundle) in name-first order. So the order cannot simply be swapped without breaking that internal call.

A single method with an optional parameter cannot have bundle first and still allow a name-only call. So I am splitting it into two public overloads, GetPrefab(name) and GetPrefab(bundle, name). Both go through a private loader that keeps the name-then-bundle order and the existing fallback to GUI_BUNDLE when bundle is null. The spawn path calls that loader directly, so its behaviour stays the same.

The risk is any other caller that already passes (name, bundle) positionally or uses named arguments. It would now swap silently or fail to compile, so those call sites still need a look. A test should pin three things: the two-argument call resolves PathOf("HERO", "10011"), the one-argument call resolves under GUI_BUNDLE, and spawning still loads the same prefab as before.